The C# parser rejects nullable types in member declarations. Fields, properties, methods and static fields whose type ends in `?` fail to parse, for example `S? f;`, `int? Q { get; }`, `string? t;` and `public static S? F;`. Local variables with nullable types already parse. Member declarations with nullable types should parse without errors too.

The ambiguity resolver already handles `?` after a type at local-variable level. The LV_TYPE_OR_EXPRESSION_NAME reduction calls SolveLocalNullableType. That method looks past the `?` for `=`, `,` or `;`, and if it finds one it relabels the `?` as Symbol_PSEUDO_NULLABLE. Member declarations never get this treatment. Once modifiers are reduced, the parser reads the type, and no state there shifts a plain `?`. So `S? f;` errors out.

I'll hook the MODIFIERS_OPT and MODIFIERS_OPT2 reductions. At that point the lookahead is the first token of the member's type. If the token after it is Symbol_QUESTION, I relabel it as PSEUDO_NULLABLE before the type is read. I won't look further ahead as the local case does. It is enough that no plain `?` can follow a single-token member type.

Qualified or generic member types such as `Sys.Point?` or `List<int>?` would need more than one token of lookahead, so this probably doesn't cover them. I'll leave them for now. The test should put fields, properties, methods, static fields, `int?` and `string?` in one class, keep the existing local cases, and assert that no errors are reported.